The process list in the process tool is filled from the background process-listing thread. When there are more processes than fit, the list's scroll bar belongs to that worker thread, so it does not scroll or paint properly. The rows should be added on the window's own thread.

Today RefrechProcess runs on ThreadProcess. It clears listView1 and adds one ListViewItem per process straight from that thread. The list creates its vertical scroll bar on whichever thread adds the rows that overflow it. In this case that thread is the worker, so the bar's window belongs to a thread that serves none of its clicks or paints. The log window already avoids this by handing the UI work to the window's thread, and I'll follow the same pattern here.

I keep the slow part on the worker: enumerating processes and reading MainModule, which can throw and then leaves the file column empty. The rows go into a plain List(Of ListViewItem). After that, one marshalled call clears the list and does an AddRange. I use EndInvoke(BeginInvoke(...)) so the worker still waits until the rows are in. Callers that Join ThreadProcess and then read the list then see it filled.

A test should start enough extra processes to make the list scroll. It should then check that the scroll bar is visible and does not require Invoke from the window's thread. It should also check that the listed id of a known process is still correct.